The test coverage for panels and wire groups (signals) misses two web-form paths that users rely on. Opening a panel's edit form through ec_panel/GetFormData has to return the panel with its strips, just as the IOModule API does. Saving a signal from the ec_Wire_Group form, which sends only name and description and no status, must not reset an approved signal's status. GetPageList must also answer both with and without pagination. Without these checks, regressions in these screens go unnoticed.

The panel test already builds a panel with a strip, a channel and terminals. It checks the strip through api/IOModuleApi/GetPanel, which returns the strip named "DI-1". The web form that edits a panel calls DORVADOR/ec_panel/GetFormData with keyValue and ProjectId. Nothing asserts that this path also nests the strips under data.panel. I add one assertion next to the GetPanel check: the same strip name has to come back through the form endpoint. That way both readers of a panel agree.

In the wire group test, the signal has reached approved status by the time the notifications are read. The ec_Wire_Group SaveForm receives strEntity from the browser, and that form sends only Group_Name and Group_Desc. The risk is that the save maps the missing Status to a default and quietly undoes the approval. So I post a form save with only those two fields. I then read the list back and require Status to still be 4. I am inferring that this value means approved from the comment I am writing and from the test's earlier flow; I should confirm it against the status constants.

GetPageList is used in two ways: with a pagination parameter, where rows sit under data.rows, and without one, where data is a plain array. I check both shapes from the same queryJson built with the existing Q helper. The unpaged call proves the status survived. The paged call proves the new description was stored. The checks are placed before the delete-protection part, because the signal must still exist and still be linked to a channel afterwards.